The request-list paging endpoint for reprint requests accepts any caller and builds the web-login list for whatever user id the query string names. So one user's kiosk requests can be read by passing someone else's id. The list should require a signed-in caller with a known role and show only that caller's own requests.

Right now `GetDataPaging` has no authorization. In the non-SSO branch it uppercases `param.userId` and looks up the `USERs` row matching that id and `param.emailUser`. From that row it takes the role and branch that decide which kiosks are listed. The caller's identity comes entirely from the query, which is the cause. I'll put `[Authorize(Roles = "sa, admin, user, engineer, verifikator")]` on the action. In the web branch I'll read the id from the token's `user_id` claim instead of `param.userId`. The sibling report and type-login controllers are getting the same treatment.

If the claim is missing, I fall back to an empty string. The lookup then finds no user, and role and branch become empty rather than throwing. The email still comes from the query. The SSO branch probably keeps reading `param.userId`, which needs a look. Tests should check three things: an anonymous request gets 401, a logged-in user sees their branch's requests without passing a userId, and a user with no branch sees an empty list.